The Core project no longer builds. CommunicationDraft, PreparedEmail, OutgoingMessage, IncomingReply and CommunicationTemplate are each declared twice in the NorvoVan.Core namespace, in separate files and with different positional shapes. The compiler rejects the duplicate definitions, so nothing downstream compiles either. Each of these names should resolve to one type that still carries the data both groups of callers rely on: recipient, preview, delivery mode, rule, approval and suppression flags, reply outcome and file path, and template protection. Builds and tests can then run again.

This file declares the five communication records as positional records. Other files in the same namespace declare positional records with the same names but different parameters. OutgoingMessage there starts with Id, Type and Purpose. PreparedEmail uses To where this file uses Recipient. IncomingReply has From, Body and State where this file has Sender, Outcome and FilePath. CommunicationTemplate there has Version, and this file has Protected. Two non-partial types with the same full name cannot coexist, which is why the build fails. I could delete one set, but each set holds fields the other lacks, and code probably depends on both. So I will mark every declaration partial. The other files keep the positional primary constructors, and this file contributes only the members missing there, written as init-only properties.

A partial record can have only one parameter list, so my half has to be a plain body. I will leave out anything the primary constructor already defines. Purpose and Channel on CommunicationDraft are clearly in the other declaration. I should still check CustomerId, QuoteId, InvoiceId and AppointmentId there before dropping them, because redefining a member is also an error. Strings default to "" and AttachmentPaths defaults to an empty list, so an object built without them never holds null. The overlap between To and Recipient, and between From and Sender, stays in place. Call sites need a look to decide which property each one reads.

Any call site that used the old fifteen-argument OutgoingMessage constructor, or the other positional forms, now has to pass the primary-constructor arguments and set the rest through an initializer. I need to find and update those. The sibling AttentionItem record is being split the same way in another file. Tests should confirm that each record can be built through its constructor together with the init properties. They should also check that the defaults are empty rather than null, and that value equality and with-expressions include the new properties.